The CAN motion class sets its home offset to a "no unit" value when it is built and again on Reset. It still uses the old name for that unit. The shared Unit enumeration's name for "no unit" is now NoUnits, and the class must use that name to compile and stay consistent with the motion contract.

The constructor and Reset both set homeOffset to a NumberUnitPair of NaN with Unit.None. The motion contract types already treat Unit.NoUnits as the "no unit" value. MovedEventArgs and MovingToPositionEventArgs return Unit.NoUnits when they hold no units. So the spelling None probably no longer exists on Ellalin.Metrology.Analysis.Interop.Unit, or it is being dropped, and this file has to follow. I keep the fully qualified name as the file already writes it. I only swap the member, and the NaN value and the other reset fields stay as they are.

Nothing else in this class should change behaviour. The offset is still "unset" after construction and after Reset. Other uses of Unit.None across the motion and hardware projects still need a search so the build is clean. A test should check that homeOffset holds NaN with Unit.NoUnits both after construction and after Reset.